Pinch-to-zoom on the orbit camera misbehaves. It compares the current finger spread against a value left over from an earlier pinch or frame, so the zoom direction can be wrong, most often at the start of a gesture. Each frame's zoom should follow that frame's actual finger movement.

Today, in the two-touch branch, OrbitCamera works out curDist from the two touch positions and compares it with lastDist to decide whether to pull the camera in or push it out. It then stores curDist in lastDist for the next frame. lastDist is only updated while two fingers are down, so on the first frame of a new pinch it still holds the spread from the end of the previous gesture, or whatever it started with. That first comparison can therefore pick the wrong sign, and distance jumps the wrong way.

Unity already gives each touch's deltaPosition. I can rebuild the previous spread from that, as position minus deltaPosition for both fingers, so the comparison never depends on state kept across frames or gestures. The magnitude term, the distance between the two deltaPositions times pinchSpeed times 0.01, stays as it is. The assignment at the end is no longer needed. A test should check that widening the fingers decreases distance and pinching them closer increases it. This must hold on the very first frame of each gesture, whatever the previous pinch left behind.